Callers of the HTTP helpers in CSAccount.Common_Util must currently pass a callback name to every Post or Get call, even when they have no use for one. Make that argument optional, so simple requests can be written without inventing a placeholder name, and keep existing calls working unchanged.

Post and Get both take a header dictionary, a URL, a callback and a required cbName, with only needRetry defaulting to true. Each simply forwards to ExecuteRequest with the matching HttpMethod, passing null as the body for Get. Because cbName is required and sits before needRetry, a caller who only wants to send a request must still supply some name. I'll give cbName a default of the empty string in both signatures. It already sits just before needRetry, the only other optional parameter, so C# ordering rules are met and existing positional and named calls still bind the same way.

An overload without cbName would do the same job, but it adds a second entry point per verb and can make calls that rely on needRetry's default ambiguous. One thing to check is how ExecuteRequest treats an empty cbName, for example in logging or callback lookup, since it will now reach there more often. Tests should show that a Post or Get call without cbName compiles and runs, and that calls which pass a name behave as before.